The data-layer entity classes in capadatos.samm_datos carry typed accessors that nothing in the solution uses. In the integration-point class these are the id_puntoIntegracion, id_sistemaIntegrar and urlConsumir properties. Unused surface should go so the classes expose only what callers actually read or write.

The integration-point entity wraps a row through f_str_valor/f_int_valor and s_asignar. It exposes a_int_id_puntoIntegracion, a_int_id_sistemaIntegrar and a_str_urlConsumir, which probably have no callers left. The same cleanup is going through sibling entities like gen_config, gen_moneda and cat_catalogo_bodega. There, only unused accessors, one static query helper and now-unneeded using directives go. These wrappers are just named views over column keys, so dropping one changes nothing about what the row holds. Any remaining code can still reach the column by its key. I keep a_str_puntoIntegracion, a_str_puntoIntegracion_codigo and f_dttsyn_puntoIntegraciones, since those stay in use.

The risk is a reference I missed, for example in another project, a reflection-based binder or a page that looks properties up by name. So I search the whole solution for each property name before deleting it. There is no behaviour to pin in a test. The check is that the solution builds cleanly and that existing screens reading integration points still work.